The settings test for the autosave toggle checks autosave only indirectly, through whether exiting the scenario editor asks "Close without saving?". That tests dirtiness, not whether an autosave was actually written. The test should check directly that turning the audio/autosave setting on or off decides whether an autosave is left on disk when the app is killed without quitting, the way Android ends apps.

Today the test opens settings, turns the toggle off when isOn is false, creates a new scenario, opens the events lab, waits 130, then goes to the menu and exits. It asserts that the exit prompt appears only when autosave is off and that MainMenuWindow opens when it is on. This rests on the idea that a timer save clears the dirty flag. The real concern is whether a recoverable autosave survives an abrupt end, and the prompt says nothing about that. It could also pass or fail for reasons that have nothing to do with the file.

I plan to drop the menu and exit steps, run the same command sequence through LocalScenarioTests.RunKilled, and then assert that scenarios/__autosave__ exists under app.Files exactly when isOn is true. RunKilled is private in LocalScenarioTests, so it has to become internal. I'm reusing it instead of copying its process setup, which ends the process without OnApplicationQuit running. With the exit path gone, the Step parsing is no longer needed here.